Other parts of the application need the list of Canadian provinces and territories with their French names, for example to fill a picker or to validate a code. Today that list sits inside Customer where nothing else can reach it, so other code would have to keep its own copy.

Customer holds a dictionary named Provinces that maps two-letter codes such as "AB", "BC" and "NU" to French names like "Colombie-Britannique" and "Territoires du Nord-Ouest". It is private static readonly, so only Customer can read it. The simplest way to share it is to make the field public and give it a doc comment. I prefer that to copying the table, because copies drift apart. I also prefer it to moving the table into a new class, because callers that already go through Customer keep working unchanged.

The catch is that static readonly only fixes the reference. A public Dictionary can still be changed by any caller, and that would affect Customer for everyone. A read-only wrapper would prevent that, but it changes the field's type, and Customer's own use of the field probably relies on dictionary lookups, so that still needs a look. A test should check that the codes can be reached from outside Customer and that they map to the expected names.